Freeing the file storage on the demo server deletes only one stored file and then answers, leaving the rest behind. When the storage is already empty, no answer comes back at all. Freeing should clear every file and always reply, including when nothing is stored.

In the demo server's storage-free branch, the response is built and returned inside the foreach over Directory.GetFiles. So the first File.Delete is followed straight away by a reply, and the other files stay on disk. If the folder has no files, or IsInStorage is false, the loop body never runs. The branch then never adds a response to returnList, so the client probably waits until its timeout. I will build and return the RESPONSE once, after the loop. I am also hoisting error out of the loop so the reply can use it. A failed delete now sets FILE_NOT_FOUND and that value stays for the rest of the loop, which seems right for a single summary reply.

The test should write three uniquely named .mli files into the APCAPI folder under ApplicationData, which is probably the server's StorageLocation. It should call Methods.FILE_STORAGE_FREE and then assert that every file is gone. Next it should send Commands.FILE_STORAGE_FREE("*", 0, 4000) against the now-empty storage and expect ErrorID 0, which checks the empty case. A finally block cleans up the files.